Export attributes across the codebase state the lifetime of a component in many different ways. Some use default(InstanceKind), some cast zero, some use a named Singleton argument, and some omit it entirely. This makes it hard to tell at a glance which services are single shared instances. The watchlist symbols cache should plainly say that one shared instance backs both of its interfaces.

WatchlistSymbolsCacheService is exported under IWatchlistSymbolsCacheService and IWatchlistSymbolsCacheRepository. Its summary says one instance serves both the write-side cache and the read-side repository, so both see the same mementos. The attribute passes default(Core.Container.Attributes.InstanceKind). That only reads as "single" if you know which member sits at zero, and the comment's promise depends on that hidden detail. Other exports in the project use a cast to zero, a named Singleton argument, or SinglePerContainer.

I am replacing the default expression with the explicit Core.Container.Attributes.InstanceKind.Single and leaving the two exported interface types alone. This matches the sibling WatchlistDuplicatedNotificationService and the other exports being aligned on the same form. I am keeping the fully qualified name rather than adding a using, because the attribute is already written fully qualified in this file.

If Single is not the enum member at zero, this is a real behaviour change, not a rename, so I still need to check the enum. A test should resolve both interfaces from the container and assert they return the same instance, and that repeated resolves also return that instance.